PlayObj, the seat display script, is hard to read because many locals carry generic names such as num, num2 to num5, gameObject, component, transform2 and text. This matters most in the played-card layout, the trump card code, the chat timer and the emote parsing, where these numbers carry real meaning. Anyone changing spacing, depth or card codes has to trace each one first. The wanted outcome is descriptive local names throughout the class, with gameplay and display behaving exactly as they do now: the same card positions, depths, card codes, chat timing and emote sprites.

PlayObj fills in a seat: the "biger" marker over a played row, the trump mini cards, the list of played cards, and the chat, red-packet and emote bubbles. Its logic is fine, but its locals say nothing. In doChuPai, num is the card spacing (UIRoom.ge * 0.8f), num2 is the start x, num3 is the base depth (20 for the local player, 0 for the friend seat, 10 otherwise), num4 is the server card and num5 is the per-card depth. In setXianZhu, num is the trump card code built the same way Poker.init expects. The comments already explain these meanings. The names should carry them, so the comments are not the only guide.

I am going to rename locals only. I am not going to pull the layout or depth rules into helpers or constants, even though the base-depth branches and the 1000000/2000000 card codes suggest it. Renaming keeps every expression the same, so behavior cannot drift. Any structural cleanup can come later, on code that reads clearly. The names follow the comments: spacing, startX, baseDepth, card, poker, depth, xianCard, elapsed, words, emoteText and emote. The instantiated marker becomes biger, which matches its GameObject name. The "NT" child becomes nt.

Two changes go slightly past naming, and I have to check them. First, the NT lookup is declared as Component today. card.Find returns a Transform, so I declare it as Transform. The code only calls gameObject and GetComponent on it, and both exist on Transform, so this is the same object used the same way. Second, I drop the (float) casts in the position maths, such as (cards.Count - 1) * spacing and i * spacing. spacing is a float, so the int operand is promoted before it is multiplied, the same as with the explicit cast. (cards.Count - 1) and (cards.Count - i) are still worked out as ints first and then promoted, as before. For the start x, the negation and the division by 2f also act on a float either way. So the positions for seat 1, seats 1 and 3 starting at 0, and the centred layout all stay the same.

Scoping is one edge case. setXianZhu already has a local named transform for the second trump card. It sits next to the MonoBehaviour transform property, and I leave it alone because it is not among the names I set out to clear. In doChuPai, a local named poker also matches the Poker component type, but C# resolves poker.GetComponent<Poker>() without trouble. The new loop local card does not clash with anything in doChuPai. In the two chat branches, text was declared in separate blocks. I give them different names, words and emoteText, because they mean different things. emote replaces num as the parsed sprite index and still starts at 0, so empty or unparsable input still shows sprite "0".

Nothing outside this file should change. Every rename is a local inside a method body, and no field, method signature or serialized member is touched. Unity serialization and other scripts see the same public surface. Still, I will search the project for reflection or string lookups by member name to be sure.

A test should pin down the values that the renaming must not move. For a given card count and UIRoom.ge, the played-card x positions for seat 1, seat 3 and one other seat. The UISprite depths and bigDepth for the local player, the friend seat and another seat. The card codes setXianZhu adds for curXian 5, 6 and a normal suit, plus a second copy when doubleXian is positive. The emote sprite name for "/12", for "/" alone and for a non-numeric suffix. A quick in-editor check of a played hand and a chat bubble would confirm that the display is unchanged.